Game data files store decimal values with a period, such as "0.5". On devices whose locale uses a comma as the decimal separator, loading these values fails or gives wrong numbers. Settings, tutorials, paths and colors should load the same way on every device, whatever its regional settings.

In ShapeSettingsData, the decalColor case splits the node text on commas and passes each part to float.Parse with no format provider. That parse uses the current culture. The XML data uses commas between components and periods for decimals. On a locale such as German or Polish, a part like "0.5" is then misread or throws, so the decal color is wrong or loading stops. I'll pass CultureInfo.InvariantCulture to all four parses and add the System.Globalization using. I'll keep the existing fallback, where alpha is 1f when there are only three parts.

I could set the thread culture once at startup instead. But that would change how the rest of the game formats text. An explicit provider at each call site keeps the fix local. The same edit probably has to go everywhere floats are read from XML, including Utils.ParseVector2 and the XML writers in the other data classes, so that saved files round-trip. A test should parse "1,0.5,0.25" and a four-part color with the current culture set to de-DE and check that the components come out exactly.